The illustration-purchase test confirms the modal popup by invoking its Button1Callback directly. That bypasses the real button, so a broken button binding would still pass. The test should press the confirm button the way a user does, matching the other UI tests.

Right now the test clicks an illustration item and asserts the modal's footer mentions 200. It then calls modals[0].Button1Callback.Invoke(). After adding currency it calls modals.Last().Button1Callback.Invoke(), and the comment there has to explain which entry in the captured list is the live modal. Both calls skip the button GameObject entirely, so they check the callback but not the wiring from BtnButton1 to it. The index juggling is fragile too. I'm adding a shared TapModalButton(n) helper to the test base class. It taps the modal's BtnButton + n under the popup canvas, and the data-reset and main-menu tests move to it as well.

Tapping by hierarchy path resolves whichever modal is currently open. That removes the need to pick between modals[0] and modals.Last(), and the explanatory comment can go. I rely on the base modal UI being reused across the two openings, which probably holds but is worth confirming. The assertions stay the same: the ShortageOfCurrency popup appears, and after topping up the balance drops to 50 and the illustration is recorded as purchased.